The Wbp3024 bill list cells, and several related Wbp3023/Wbp3024 cells, build their labels through ViewHelper with named arguments such as textColorType, widthRequest and numberOfLines. The ViewHelper factories these cells need to work with do not accept those arguments, so the screens fail to build. The cells should use the helper's actual parameters while looking the same as before. Labels should keep the same text colours, long item names should still truncate so the unit price keeps its space, and usings that are no longer needed should go.

In this cell, GetLabelBindSmall, GetLabelSmall and GetMoneyLabel are called with textColorType for colour and with widthRequest: 1. The width of 1 works together with StartAndExpand and TailTruncation. It lets the item-name and quantity labels shrink instead of pushing the unit price off the row. The helper's colour parameter is probably named fieldColor, and it probably has no widthRequest parameter at all. That would explain why these named arguments stop the code from compiling. The sibling cells have the same problem with textColorType, widthRequest: 0 and numberOfLines: 1.

The colour is easy: I pass TextColorType.UNACTIVE or ERROR as fieldColor, so the meaning does not change. For width, I could add an overload to ViewHelper. But the helper is shared code, and a single cell's layout trick does not justify widening its API. So I set WidthRequest = 1 on the returned label right after creating it, for row2Label1, row3Label and row4Label. This gives the same layout, because WidthRequest is an ordinary property, and the row code already sets HorizontalOptions and LineBreakMode in the same way. The comment about widthRequest 1 and TailTruncation still holds.

The money label needs care. GetMoneyLabel may return null, and the existing null check on row4Msg is there for that reason, so I cannot simply set a property on its result afterwards. Its purpose is also different: it is the amount that should keep its space, not shrink. So I drop widthRequest for it and keep only fieldColor ERROR and EndAndExpand. In the other cells, numberOfLines: 1 on the Wbp3023 labels probably has no equivalent to keep. Of those labels only the name label already sets TailTruncation, which keeps it to one line, and I just remove the argument. The using for App.GarbeVel.Lanvivex.Wbp3024 appears unused here, and I remove it along with the unused usings in the sibling files. In the Wbp3023 cart cell, BindText and the named useV2 argument probably also need to change to Bind(Label.TextProperty, ...) and a positional true. I still need to check that against the base class and the extension methods.

There is no automated UI test to lean on. The main check is that the solution builds. After that, on a device, long K1dt003 names should truncate with an ellipsis while the unit price and K1dt202 amount stay fully visible. The quantity rows should keep the UNACTIVE colour and the amount the ERROR colour, and a null money label should still leave the row without an amount.